Content elements are rendered and formatted through methods with an unclear, meaningless name. Those methods duplicate the readable `Render` and `ApplyFormat`. Rendering call sites should use the readable names, so the code is easier to follow and maintain and the redundant aliases can go away.

In `ContentCanvasRenderer`, both the Type 3 glyph path and the form-drawing path call `content.k9kbmexpck5cmwn3sr5h9b8p6tuh8we4FgZ(this, matrix)`. On `PdfVisualContentElement` there are two overloads with that name. The `IContentRenderer` overload only calls `Accept`, exactly as the existing `Render` does. The other overload only forwards to `ApplyFormat`. Neither adds any behavior, so they are pure aliases. I'll switch these calls to `Render`. The transform argument stays the same, so it is still `type3Font.jls() * glyphMatrix` for glyphs and the form-adjusted transform for forms.

Deleting the aliases means every caller has to move at once. The page exporter calls the rendering alias for page and annotation content. The format-copy setters call the other alias, and those should call `ApplyFormat` directly. The exporter also calls `GetBasicCollection9()`, which should become `GetBasicCollection()`. I'll grep for any remaining uses before removing anything. Output should be unchanged, so existing rendering tests (Type 3 text, forms, annotations) should still produce identical images.